The duplicate-passage helper's check is named `Valid`, yet it returns true when the vehicle, point and time are already stored, meaning a duplicate. Callers read it backwards (`valida == false`, `remocao`). It should be renamed so the name and the call sites say what the result means.

Right now the loop calls `helper.Valid(...)` with `.Value` on Latitude, Longitude and DataHora. It stores the result in `valida`, and when that is false it builds a `Passagens` entry and then calls `helper.Add(historicosAntes)`. The helper's summary says `Valid` returns true when the same vehicle, point and time is already stored. So "valid" actually means "already seen", and the `valida == false` branch reads as if it handled invalid points when it handles new ones. I'm renaming the method to `JaRegistrada` and the local to `jaRegistrada`. The branch then reads as "not yet registered", and the comment mentioning `Valid` needs the same update. Inverting the return value instead would make every caller flip its condition and risk a silent logic error, so a pure rename is the safer choice.

The rename touches both helper classes, the generic one and the Veiculos one. Each caller must be updated, including the parallel loop that used `remocao`. I'll also rename `Add`'s parameter to `historicos`, since the helper is not tied to "antes" lists. Behaviour stays identical: the null `.Value` throws, the locking and the duplicate build-up all remain as they are. A test should pin down that a point added via `Add` makes `JaRegistrada` return true, and that an unseen one returns false.